The server time test helper gives the game 30 seconds to settle the server time request. The game only waits about 10 seconds for the server's answer, so that limit hides a routine that hangs past its own timeout. The test should fail unless the request settles within the game's wait.

Today AskServerTime runs GetServerTimeRoutine through World.Run with a limit of 30 and asserts that it finishes. It returns how many times the callback fired. Since the game gives up on the server after 10 seconds, 30 is far too loose. A routine that ignores its timeout and lingers for 20 more seconds would still pass. The doc comment also says the helper returns "the times" the game called back, when it really returns a count.

I will tie the limit to the game's 10-second wait plus a small margin. I'll name that value in a constant with a short doc comment instead of leaving a bare number. The extra 0.1 keeps frame stepping from failing a routine that times out exactly on schedule. I'll also fix the summary to say the request must settle within the wait and that the helper returns how often the callback fired. The tests that call the helper should still pin down that the callback fires the expected number of times, both when the server answers and when it doesn't.